Actions handed to RunOnUnity.RunFrame from a background thread are not reliably executed when the main thread is stepping frames at the same time; some appear to go missing. Every queued action should run exactly once, however busy the frame loop is.

The existing test only checks RunFrame, the fixed-step variant and the delayed variant from the main thread, one call each, so a race between enqueueing and draining never shows up. My guess is that the drain in RunOnUnity copies or swaps its pending list and then clears it without the lock held across both steps, so anything enqueued in that gap is dropped. I still need to look at the queue code to confirm before changing it. Whatever the fix, enqueue and drain must both hold the same lock, and the drain must take ownership of the pending actions in one step rather than copying and then clearing.

The test should pin down the count, not just "something ran". A worker thread calls RunFrame(() => frame++) in a tight loop for 300 ms while the main thread keeps calling Engine.Step until the worker ends. Then it joins the worker and runs one more step, because the last action can be queued after the final step inside the loop. The counter starts at 1 to match frame's current value from the earlier assertions, and it advances once per enqueue, so frame must end up equal to it.